The delivery order tests leave two save behaviours unprotected. First, if one item of an order cannot be saved (for example, notes longer than the item's notes column holds), the save must report failure, and that item must not lower product stock. Second, posting an order's financial entries again after one instalment is paid must not duplicate instalments or payment-form rows. Both need regression tests. The test setup must also stop sharing stock-moving state between tests: each test uses its own database, but `fnc` keeps what the first test left behind.

The fixture helper `Dados()` builds a fresh database for every test. It seeds payment forms and a 30/60 condition and sets `PEDIDOALTERAESTOQUE = 'S'` so that orders move stock. `fnc`, though, caches the object that moves stock in a private static field called `ae` (the name is unclear to me). It is bound to whichever connection first moved stock. The first test that touches stock binds it to its own database, and later tests quietly move stock through that old connection. Any stock assertion then depends on test order. So before returning, `Dados()` has to clear that field. The only way from the test side is reflection on `fnc`, using `BindingFlags.Static | NonPublic`, setting it to null. Making the cache per-connection inside `fnc` is the cleaner fix, but it touches production code that other callers may rely on. Resetting it in the fixture keeps this change to the tests. I'll note in a comment why the reset is there.

The first scenario builds two items for barcode "789" with `fnc.IncluirItemVda`. The first gets quantity 2 and notes made of "SEM CEBOLA" repeated twenty times, joined by " / ". That should overrun `PEDIDOITEM.OBS`, so its insert fails. The second has empty notes and quantity 1. Both need `CodVendedor = 5`. The test passes them to `clsGravacaoDelivery.Gravar` and pins three things. `Gravar` returns false. Exactly one `PEDIDOITEM` row exists for the returned order code. `ESTOATU` for "789" is 9. I still need to check that value against what the fixture seeds for that product. It has to be the figure where the rejected item's quantity 2 was never taken off, and only the saved item, if anything, moved stock. Otherwise the assertion says nothing about the failed row.

The edge here is partial success. The order header and the short item go in, and the long item does not. The test does not demand a rollback of the whole order. It asks for an honest false and no stock movement for the row that was not written. That is the behaviour callers can act on.

The second scenario adds a third payment form, BOLETO, with operation 7 and no plan-of-accounts or cost-centre ids. The order uses it with condition 2, total 60. After a successful `Gravar`, `LancamentoFinanceiro` should create two `LANC_FIN` titles for the order. The test then sets `STATUS = 'BT'` on instalment 1, which is how a paid title is marked, and calls `LancamentoFinanceiro` again. The risk is that the re-post drops only the open titles and recreates both instalments, leaving three titles and an inflated total. So the test asserts that `SUM(VLRTITULO)` over the order's titles is still 60 and `PEDIDOFORMAPGTO` still has two rows.

I check the sum, not a count of titles, on purpose. Whether the paid title is kept and the open one rewritten, or both rebuilt in some other way, is an implementation choice. The total and the payment-form rows are what must not drift.

Both tests open `par.Vendas` first, since item inclusion reads the sales parameters, and both rely on the new reset in `Dados()`. No production file changes here. If either test fails, that points at `Gravar` or `LancamentoFinanceiro`, to be fixed separately.